The version-history lookup in CQConnectorInterface walks the path upward through a throwaway `tempNode` and then copies it into `node`. This extra alias makes the loop harder to read. Tidy it so a single variable carries the climb. Version listing and label behaviour must stay exactly the same.

Right now, when `anyVersionNodePath` is set, the code builds a `CQNode` called `tempNode`. It climbs one path segment at a time by cutting at the last '/'. It stops when the node does not exist or when its type is `NT_VERSIONHISTORY`. Then it assigns the result to `node`, and the later checks use only `node`. So `tempNode` serves no purpose after the loop. I can declare `node` up front and reassign it inside the loop. The behaviour stays the same: same condition, same substring step, same `userID`, and the same `node.exists()` and `getChildren().isEmpty()` check afterward. I am keeping the loop shape because changing the walk itself, for example by walking string paths before building a node, would risk changing behaviour.

This is the same kind of naming cleanup as elsewhere in the class, where `cMSUserID` becomes `userID` and an `(object)` cast is dropped. Before the rename, I need to check that no other `node` is declared in this scope, so there is no clash. A test should pin down two cases. First, a path nested under a version history node resolves to that node. Second, a path whose ancestor is missing lists no versions.